Deserializing vCenter SOAP responses fails, or produces wrong objects, whenever the server tags elements with xsi:type names that our entity classes do not declare. Responses should deserialize cleanly into the entities. Property values must still keep their raw type information, because callers read those nodes directly.

Today the method takes the answer element, returns default(T) when it is null, and otherwise hands answer.CreateReader() to the deserializer. vCenter marks many elements with xsi:type. XmlSerializer resolves that attribute against the types it knows. Our entities do not carry the server's type names, so those attributes probably make it throw or pick the wrong type. I could declare every server subtype with XmlInclude, but that is a long and fragile list to maintain. Dropping the attribute before deserializing is simpler.

There is one exception. Elements named "val", and everything below them, hold property values whose raw nodes the caller reads, so their xsi:type has to stay. I filter on AncestorsAndSelf by LocalName "val" and call ToList before removing anything, so the tree is not changed while I am still iterating over it. Removing a missing attribute is a null-safe no-op. A test should check three things: a response with an unknown xsi:type deserializes; the type attribute survives on val and its descendants; a null answer still returns default.